The episode-selection setup in GameModes.Initializer uses placeholder local names. One is a variable called gameObject, which shadows the MonoBehaviour's own gameObject property. The others are xyz for the per-episode copy of the loop index and temp for the player's latest level. Anyone reading or extending the episode screen has to work out what each one holds, and the shadowing makes it easy to touch the wrong object. The wanted outcome is that these locals say what they hold, and the screen's behaviour does not change at all.

Initializer finds the Sniper3DLevelManager and loops over the episode data. For each episode it widens ContentPanel by panelSizeForContent, instantiates EpisodePanelPrefab into a local named gameObject, parents it under ContentPanel, sets the scale to one, and wires the button to OnEpisode. It then calls initialize(i) on EpisodePanelData. Next it reads PreferenceManager.getLatestLevel() into temp and unlocks each panel whose episode's LevelToUnlockEpisode is at or below that value. The local gameObject hides the inherited gameObject property for the whole method, and xyz and temp say nothing about what they hold. The same kind of naming cleanup is going on in other scripts, such as flag in HudScript and arr in LevelCompleteFailScript, so this is one part of a wider readability pass.

I'll rename the three locals to episodePanel, episode and latestLevel. Those names describe the instantiated panel, the episode number the listener captures, and the level the unlock check compares against. The copy of i into a fresh local has to stay exactly as it is, because the existing comment explains why. Each listener needs its own captured value rather than the loop's final one. Only the name changes. I'm not touching the unlock loop's assumption about ordering between GetComponentsInChildren and _EpisodeData, nor the use of transform.parent, since this is a rename only.

No other file should need editing, because these are all method-local names. A quick check should confirm that nothing later in Initializer still refers to gameObject expecting the local. After the rename, that name would mean the component's own object. A test should show that each episode button still calls OnEpisode with its own index. It should also show that panels unlock exactly when LevelToUnlockEpisode is less than or equal to the latest level.